The one-shot flags in the seeker trigger are called `seeker2Dead` and `seeker3Dead`, but they never mean a seeker died. They record that the next seeker has already been activated, so the activation runs only once. A comment has to explain away the misleading name. Please rename them so the names say what they track and the code reads correctly without that comment. The seeker chain must behave exactly as it does now.

Every frame, Update calls Seeker2On and Seeker3On. Seeker2On checks whether the first seeker's Seeker_Controller reports isDead and whether seeker2Dead is still false. If both hold, it enables the second seeker's controller and CapsuleCollider2D, sets its Rigidbody2D gravityScale to 1, and then sets seeker2Dead to true. Seeker3On follows the same pattern for the third seeker and also schedules DestroyTrigger after 0.5 seconds. So the flags mean "already started," not "dead." The second seeker's own death is read from its controller's isDead, not from this flag, which is why a comment was needed to warn readers.

I am renaming them to seeker2Started and seeker3Started and dropping the now-redundant comment. I'm keeping the comment about the trigger being removed half a second later. I considered deriving the guard from state, such as checking whether the next seeker's controller is already enabled. I chose not to, because other code might toggle that component, and an explicit private flag keeps the once-only guarantee independent. Both fields are private, so nothing outside this class should reference them. If they had ever been serialized, renaming would just drop stale data, but they aren't marked [SerializeField]. A test should confirm each seeker activates exactly once after the previous one's isDead becomes true, and that DestroyTrigger is invoked only once.